Clearing the fault queue and clearing the current faults in the DSI status events view should write the clear command to the device through the shared data-write helper. The rest of the presentation code is moving to that helper, so these two clear actions should behave the same way as other writes.

Right now ClearQueueAction and ClearStatusAction call WriteAsync as an instance-style call on m_faults.ClearFaultQueue and m_faults.ClearFaults. Each passes true and hands the awaited result to ValidateResult. The same call pattern is being changed to an explicit DataExtensions.WriteAsync(target, value) call in the DPI status event code, the power-cycle paths and the custom group writer. If I leave this file alone, it probably either fails to build once the member-style call goes away or ends up on an unintended overload. The other files choose the explicit static call, so I use it here too rather than introducing a local helper of my own.

The behaviour should stay the same. Each clear still writes true, the result still goes through ValidateResult, and both methods stay async void. Nothing else in these methods needs to change. A test should pin down that each action writes true to the right item, ClearFaultQueue for the queue action and ClearFaults for the status action, and that a failed result still reaches ValidateResult.